Several data-access methods in the community module wrap plain integer literals in redundant `(int)` casts. Examples are the dictionary kind 30 passed to `m_lngGetSelectKindDict` and the -1 returned when a patient id is empty. These casts add noise and suggest a conversion that never happens. They should be removed. Behaviour must stay exactly the same, and the infection classes should stay consistent with each other.

In this file, the dictionary lookup calls `inf_clsCommunityDictSVC.m_lngGetSelectKindDict(objPrincipal, (int) 30, ...)`. The patient-info method also returns `(int)-1` when `p_strPatientId` is null or empty, before any service proxy is created. Both literals are already `int`, so the casts do nothing. The `(int)-1` is worse than noise: the method returns `long`, so the cast hints at an intermediate type that plays no part. I'm dropping both casts. The literal 30 still binds to the same parameter, and -1 still widens to `long` implicitly, so the compiler sees identical values. The comment next to the dictionary call says kind 30 is also requested by `clsDcl_InfectionVindicate`, so I'm tidying that call in the same way to keep the two in step. That call passes the hjalriria id untrimmed, and I leave that alone.

The alternative is to introduce a named constant for dictionary kind 30. That would be a bigger change touching shared meaning, and it isn't the goal here. This is purely a cleanup.

Edge cases are limited to the early return. It should still fire for both null and empty ids, and still skip the service call. No other behaviour needs to move. A test would pin down that an empty or null patient id yields -1 with a null record. Beyond that, existing callers need nothing new.